In the IPv4 address field reader, the packed 32-bit value is held in a local named `text`. The name is misleading because the value is a number, not a string, and it makes the range check and the octet splitting harder to follow. Rename it so it reads as the packed address it is. Behaviour must not change.

In `GetValue`, the value comes from `GetLongValue`. The method returns null when `IsNullValue` says the value is null. It throws `InternalErrorException(0x920B01)` when the value is below 0 or above 0xffffffff. When `aux` is `typeof(int)` it returns the value cast to int. Otherwise it splits the value into four bytes, most significant first. All of this reads a local called `text`, which suggests a string and clashes with the comment about octets. I plan to call it `packedAddress`, since that says it is one long holding the four octets. The neighbouring fields have similarly terse locals (`lb`/`hb`, `iv`), so I'll give those descriptive names in the same pass.

This is a pure rename. The null check, the bounds, the int cast and the shifts by 24, 16, 8 and 0 all stay exactly as they are. Existing tests should be enough. Still worth pinning down: 0xC0A80001 gives 192.168.0.1, `typeof(int)` gives the raw value, and values outside the accepted range throw.